The test harness's "press" command sends a message to any active scene object, including non-menu agents like AppleIAPAgent, so tests can reach things no player could tap. It should only reach objects inside a menu, and refuse anything else.

Today GameHost's press handler looks up the named object with GameObject.Find. It only fails when nothing is found, replying "no active object". Otherwise it calls SendMessage with the method and argument. A script can therefore drive internal callbacks on something like AppleIAPAgent, and the simulated session stops matching what a player can actually do.

I'll walk up from the target's transform until I find a parent with a Menu component. If there is no such parent, or no object at all, press replies "no such button NAME". One message covering both cases keeps scripts simple. Menu buttons such as MoreCoinsMenu's package buttons sit under a Menu, so they should still pass, though that's worth confirming for each prefab the tests press. The store test should pin the exact refusal text for AppleIAPAgent, using a realistic argument, and still see the usual coin counter and restore count.